The reward popup that lists items after signing in, or after other rewards, draws every entry as an ordinary item cell. Equipment pieces and runes are handed to the same item routine, so they show up wrong in the popup. Each reward should appear in the right kind of cell, with the quality the caller passed in. The daily sign-in test should cover a piece reward.

ItemShowPanel builds one cell per reward, named "Item" plus the id, and always calls ItemSet.SetItem with the id, count and bind flag. The id ranges decide the kind of thing. Below 30000 is an item, 30000 up to 99999 is an equipment piece, and 100000 and up is a rune. I branch on those bounds: SetItem for items, SetEquip for pieces and SetRune for runes. The last two get info.quality and false for their extra flag, because only the caller knows the quality, and an item id can't give it. Branching here keeps every caller unchanged, whereas making each caller pre-sort its rewards would spread the same range logic around. The exact edge values, 30000 and 100000, need care.

In the sign-in test I swap the first daily reward to id 40101, a piece with count 1. After the sign-in is sent, I wait up to 5 for ItemShowPanel/Grid/Item40101/Item(Clone) to exist, with DescribeScreens as the failure message. That proves the piece cell now holds an equipment box and not an item cell. The second reward, 10002 with count 3, stays as it is, so the existing "3" check still holds.